The list control in the Evrerel.Interface namespace exposes its size through a snake_case method, get_size, which clashes with the PascalCase naming used across the rest of our C# code. Rename it to GetSize so the public API reads consistently. Every caller, including the solar-walk gallery list that lays out thumbnails, must move to the new name, and layout behaviour must not change.

The list's size accessor takes a visible flag, returns the stored size, and is named get_size. That is the only snake_case member I'm touching. The gallery list code in Evrerel.SolarWalk calls it in several places. It is used to place each thumbnail's BorderMin.x within its slot. It is also compared against prevSize to decide whether to rebuild the layout and recompute picsInRow, and the pics-in-row property uses it to work out how many thumbnails fit. I want a straight rename, not a PascalCase wrapper left beside the old name, because keeping both would leave two spellings in the public surface and invite new callers to pick the wrong one.

The method body and its signature stay as they are, apart from the name. That means every gallery computation keeps the same values. The Math.Max(…, 1) floor on picsInRow and the 1.1 spacing factor are untouched. The risk is a missed caller elsewhere in the project. The compiler will flag any remaining get_size references, and I still need to search other modules and any reflection-based or string lookups that might reference the method by name. A test should confirm the gallery computes the same picsInRow and thumbnail offsets for a fixed size as before.